The font size set on an IWKlickLabel does not reach its own text. The label draws its text through the button style, but the chosen size lands on the plain label style instead. So the clickable label keeps the wrong font, and every ordinary label drawn after it picks up a size it never asked for. The loading bar also shows the wrong asset-version message, saying "new" and "old" the wrong way round. Both should show what they claim.

In IWKlickLabel, the switch on m_Fontgr writes guiToken.font8 through font64 into GUI.skin.label.font. The test already expects "Los" to be drawn as a Button, so the text comes from the button style. The size therefore never affects the clickable text and leaks into later GUI.Label calls. The fix is to set GUI.skin.button.font in every case. Resetting the label font afterwards would only cover the leak and still leave the button unsized. In the test I set m_Fontgr = 5 and capture GUI.skin.button.font inside the paint callback, then assert it is "font32". I also assert that GUI.skin.label.font?.name is not "font32". The null-conditional matters because the label font may never have been set at all.

IWLadebalken prints "Alte Version des Assets" when m_neueVersion is true and "Neue …" otherwise, which is inverted. Swapping the two branches fixes it. The loading-bar test's current expectation of "Neue Version des Assets" was written against that inverted output. The setup probably leaves m_neueVersion false, so the test should now expect "Alte Version des Assets". I should confirm how the test arranges that flag before trusting the string. The other assertions in that test, such as the cache text rect and the balken rects, stay the same.